Request frames only arrive intact if the encoder knows how the channel packs them. Today the channel sends a short message as one packet with no header of its own. So the encoder must put a 5-byte header on small frames itself, always with channel 0 and sequence 0. Frames that fit only without a header get padded with zeros so the channel splits them. This is fragile and wastes bytes. I want the channel to own packet headers for every message size. Request frames should then pass through unchanged, and the decoder should give back exactly the frame, with no padding.

Right now `Encode_new` works around `CodeChannel`. A frame is short enough when `frame.Length + 5 <= 包数据最大长度` (which is `MaxPacketLength - 5`). Such a frame gets the header [5][0][0][len lo][len hi] because the channel copies a short message straight into the packet, and the first byte has to be a valid header. Frames longer than `包数据最大长度` go out as they are, since the channel splits them with its own 9/5 headers. Frames in the gap between those two ranges are padded to `包数据最大长度 + 1` so the channel is forced to split them. The root cause is that the channel sends single-packet messages without a header. The encoder carries that knowledge and fixes the channel and sequence at 0.

I'd rather not keep patching around this in the encoder. The fix belongs in `CodeChannel`. When a message fits, it writes the 5-byte header itself, using `_通道号` and `_包编号++`, copies the data at offset 5 and sets `_包长度` to length + 5. After that, `Encode_new` can simply return the frame. I'll drop the `包数据最大长度` constant, and the in-between padding case disappears with it. I'm keeping `bodyLength` in the signature so callers such as Client/UserTokenManager don't have to change.

Some things still need a look. The channel's packet buffer has to hold a full `_包数据最大长度` of data plus 5 header bytes. The Decoder has to accept real channel numbers and sequence numbers instead of only zeros. Any reader that relied on padding should be checked too. Tests should round-trip frames through the channel and Decoder at these lengths: tiny, exactly `_包数据最大长度`, one byte over it, and the old in-between range. In every case the decoded bytes should equal the frame exactly.